The text helper that copies a control's text into a buffer and strips trailing null characters doesn't build reliably, because the bare call to take the leftmost characters of a string binds to the wrong member. The text retrieval and null-trimming should keep working as intended.

Today, when message 13 arrives, the helper copies up to wParam minus one characters of target.Text into lParam, never fewer than zero, and returns the length. TrimNulls cuts a string at its first vbNullChar using InStr. Both places call the unqualified Left. In VB.NET that name is ambiguous. If the enclosing type, or something it inherits or imports, exposes a member called Left, that member wins over the Microsoft.VisualBasic function. A Control's integer Left property is the likely candidate. The call then stops meaning "leftmost characters" and either fails to compile or resolves to the wrong thing. I still need to check what brings Left into scope here.

Qualifying both calls as Strings.Left pins them to the string function and avoids any dependence on what the class inherits or imports. That is narrower than renaming members or adjusting imports, and it keeps the existing behaviour. This includes the zero clamp when wParam is 0 or 1, and returning the text unchanged when it contains no null. A test should confirm that message 13 returns the first wParam minus one characters, and that a string with an embedded null is cut just before it.